Looking up a single column from a content URI currently throws to the caller when the provider leaves the requested column out of its result or rejects the query. Callers expect a simple string-or-null lookup, so these failures should give null, just as an empty or null result already does.

Today the helper queries the ContentResolver with a projection and selection, moves to the first row and reads the column via GetColumnIndexOrThrow. A null cursor or an empty result already gives null, and the finally block closes the cursor in every case. But when the provider omits the column, GetColumnIndexOrThrow throws, and the exception reaches the caller after the cursor is closed, as the existing comment says. A provider can also reject the query itself: a bad projection or selection may surface as an IllegalArgumentException or an SQLiteException from Query.

I could swap GetColumnIndexOrThrow for GetColumnIndex and check for a negative index, but that only covers the missing column, not a rejected query. So I catch Java.Lang.IllegalArgumentException and Android.Database.Sqlite.SQLiteException around the whole block and let the method fall through to its null return. The catches stay narrow so other failures still propagate, and the existing finally keeps closing the cursor. I'll update the comment to match. Tests should check that a missing column gives null, that a query throwing either exception gives null, and that the cursor still gets closed when the lookup ends in either exception.